The test harness that runs the editor answers every modal dialog open at the same moment. When a dialog opens another one, such as a confirmation raised from a dialog or a file chooser behind a print choice, the parent gets answered and closed before the inner dialog is done. Only the dialog on top should be answered, so that nested dialog flows can be tested as a user would go through them.

On each tick, the watcher walks a copy of Application.OpenForms. For every form other than the main Form that is visible, modal and still has DialogResult None, it records the title and texts in Messages and sets DialogResult from Answer. When two modal dialogs are stacked, both match in the same tick. The parent gets a result and starts closing under the child. Its message lands in Messages out of order, and Answer runs on a dialog the test never meant to reach yet. The upcoming help and print tests open chains like this, so they need each step answered in turn.

I will pick only the last visible modal form other than Form. OpenForms probably keeps forms in the order they opened, so that is the topmost dialog. I answer it only if its DialogResult is still None. If it already has a result but has not closed yet, the tick does nothing, and the parent waits for a later tick once the child is gone. The class comment should now say that the harness answers the dialog on top and that Answer returning None leaves it open. A test should check that with a dialog over a dialog only the inner one is answered first, and that Messages records them in that order.